Several print routines for company pension documents still cast the main insurance's surplus-use value to BT_EnumUeberschussverwendungBasis before comparing it, even though the value already has a usable type. The same redundant casts appear across other print and product-helper code. This clutter hides intent and makes future type changes error-prone. The code should compare the value directly, and the text-block selection for pensioners and for the dynamic bonus pension must stay exactly as it is.

In this file, three branches decide which text block gets printed: 14_C4.4 for a pensioner whose main insurance uses TeildynamischeBonusrente_15, and 14_C8.3 or 14_C8.1 for DynamischeBonusrente_14. The second of those depends on whether the person's Berufstaetigkeit is PsvPflichtig false. Each check reads _prod.GetHauptVersicherung().UeberschussverwendungNachLeistung and wraps it in an explicit (BT_EnumUeberschussverwendungBasis) cast first. The surrounding code elsewhere drops the same kind of cast: BT_Elementarprodukt casts on GetHauptVersicherung(), List casts on Produktattribut, and enum casts on VSOL and history types. That suggests the accessor and its properties now carry the right types. So I remove the casts rather than adding wrappers or helper methods, and I leave the conditions and branch structure untouched.

The risk is in the comparison itself. If these enum types are class-based items with an overloaded ==, dropping the cast must still resolve to the same value-equality operator and not fall back to reference comparison. I should check which operator the compiler now binds. The same applies to the sibling changes in the other print classes. Any other spots using the old casts probably need the same cleanup so the build stays consistent. A test should build a product for each surplus option and confirm that pensioners get 14_C4.4, that the PsvPflichtig-false branch and the else branch yield 14_C8.3 and 14_C8.1 respectively, and that other options fall through unchanged.